The async completion callbacks in the Welririx.Property web service proxies can crash with a NullReferenceException. Each callback checks whether its completion event has subscribers and then raises the event. If another thread detaches the last handler between that check and the call, the call runs on a null delegate. Callers that unsubscribe while a request is still in flight can hit this at random. The callbacks should raise each completion event reliably when a handler is attached at the time of firing, and do nothing otherwise. The same should hold in every proxy that shares this pattern.

Today each On…OperationCompleted method calls this.Validate() and then tests the event field, for example this.LoadCompleted, against null. Inside that branch it casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted again to raise the typed completion args. So the event field is read twice. One of the sibling proxies says this in a comment: the event is read twice, and a subscriber that detaches between the two reads is not protected against. The same shape repeats for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult in this file.

The cause is the gap between those two reads. These callbacks are the completion targets passed to InvokeAsync, and I expect they can run on a thread other than the one changing subscriptions. The null check can pass, and then a concurrent `-=` can leave the field null before the second read. The invocation then throws NullReferenceException from inside the framework's completion path. The caller sees none of this as a normal error; the completion simply blows up.

The fix is to copy the event into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, and then check and invoke that local. Delegates are immutable, so the snapshot cannot turn null once it has been read. I considered the null-conditional `?.Invoke` form, which does the same in one line. It needs a newer C# compiler than these proxies may target, and it would read oddly next to the surrounding style. An explicit local keeps the existing shape and makes the intent obvious. Locking around subscribe and raise would be heavier and would hold a lock while user handlers run. I also keep the cast and the event-args construction inside the branch, so no args are allocated when nobody is listening. That matches current behaviour.

On edge cases: a handler that detaches just after the snapshot is still called once. That is the accepted semantics of this pattern and is better than a crash. When no handler is attached, the result of the background call, including any error, is still dropped, as the existing comment describes. I leave that unchanged. Validate() still runs first in every callback. The cast of arg to InvokeCompletedEventArgs still assumes the method is only used as the completion callback for its own operation.

This pattern appears in several proxy classes in the same namespace, with differing formatting: tabs versus spaces, brace placement, fully qualified versus imported InvokeCompletedEventArgs. Each one needs the same edit, and every operation in each. The comment in the sibling proxy that documents the double read becomes false and should go. I'll search the project for any other "Completed != null" checks so none are missed. Where the snippets cut off after LoadSlim, I'll need to confirm that the later operations get the same treatment.

A test should subscribe a handler, start an async call, and verify the handler receives args carrying the results, error, cancelled flag and user state. A second test should invoke the completion with no subscribers and assert it returns quietly. The race itself is hard to pin down deterministically. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another can at least check that no NullReferenceException escapes.